In the 3D pie view's interaction code, the chart title and the annotations are reached through members whose names say nothing, such as rjxkk, rjrda and rjrdd. Because of this, the title hit-test and the annotation selection logic are hard to read and easy to get wrong. These members should be reached under meaningful names, the same ones the XY view uses, with behaviour left exactly as it is.

In the pie 3D view, the title block calls m_Chart.m_title.rjxkk with the event arguments, then checks whether rjrda has left Idle before setting mibMouseOn.Item. The annotation block reads and clears rjrdd on the other Annotation3DPie entries so only one stays selected, freeing their draw data as it goes. The device-up path keeps mibMouseOn.Item when an AnnotationBase's rjrdd is set, so the annotation can be moved outside the chart. From how it is used, rjxkk is the interactive-device-state handler, rjrda is the interaction state and rjrdd is the selected flag. The XY view and the rendering code are moving to InteractiveDeviceStateChanged, m_interactionState and m_bSelected, and this file has to follow or it will not compile against the renamed members.

This is a plain rename. I keep every call's arguments, the Idle comparison, the loop and the FreeDrawData calls exactly as they are. Other unclear names here, such as InteractionDrawData.rjona and DrawData.rjmcw, stay untouched for now; renaming them is separate work. The rest of the project, including the other views, probably still needs a search for leftover uses of the old names. No new behaviour needs a test. The existing behaviour that selecting one pie annotation deselects the others, and that a title click sets the moused-over item, should still pass.